The overlapped-injection mode on the method supplement has member names that are confusing and inconsistent. One place reads them as Off/defaultData/on, while the reporting code expects other spellings, so the project no longer agrees with itself and the build breaks. The wanted names say what each mode does: no overlap, immediate overlap, or overlap after a delay. Every place that reads or writes the mode should use these names. Mapping to and from the Intuvo overlap settings, and the printed method report, must behave exactly as before.

Today this code turns the supplement's overlappedInjectionMode into IntuvoOverlapSettings, and turns it back again. Off sets OverlapOnOff to OFF. defaultData sets it to ON with OverlapMode AFTER_PREV_INJECTION. The member called on sets it to ON and uses the sign of overlappedInjectionDelay to choose the mode: zero or more means AFTER_END_OF_RUN, less than zero means BEFORE_END_OF_RUN. The reverse path writes defaultData with a delay of 0 for AFTER_PREV_INJECTION. It writes on for both end-of-run modes, and for a delay-before of exactly zero it stores MinOverlapDelay, because -0 would read back as delay-after. When overlap is off it writes Off with a delay of 0.

The trouble is the names. "defaultData" and "on" do not say that one is immediate overlap and the other is delayed overlap. The reporting code also uses a third set of spellings, noOverlappedInjection and ImmediateOverlap, so the members this project uses no longer line up. I am settling on noOverlap, immediateOverlap and delayedOverlap and updating every reference to match. I considered keeping the old members as aliases next to the new ones. That would leave two names for each mode and keep the confusion going, so I am doing a plain rename. No branch logic changes: the default case still does nothing, the sign test on the delay stays, and so does the MinOverlapDelay substitution.

Other places need changes too. The reporting code that builds the parameter list and the text summary has to compare against noOverlap and immediateOverlap. I still need to check that the enum's numeric values, and any names used when methods are serialized, stay the same. If they don't, saved methods could load with the wrong mode. Other projects that reference these members also need a search.

Tests should round-trip each case. Off goes to noOverlap and back to OFF. AFTER_PREV_INJECTION goes to immediateOverlap with a delay of 0. AFTER_END_OF_RUN with a positive delay goes to delayedOverlap and back. BEFORE_END_OF_RUN with a delay of zero has to come back as BEFORE_END_OF_RUN, not as after. The report should still print the not-enabled and immediate strings for the matching modes.